The fade coroutines in JustFadeIn and several other scripts keep the Canvas "Fader" object in a variable called interactionUI. That name suggests an interaction prompt, not the full-screen fade image, so the code is misleading to read. Give these variables names that match what they hold, without changing how any fade behaves.

In JustFadeIn.Fade, the coroutine finds "Canvas" and then its child "Fader". It stores that object in interactionUI and steps the Image alpha down from 1 by 0.01 each 0.01-second wait. The name was probably copied from code that really did handle an interaction prompt. The same pattern appears in OutroCutscene, FadeOutLoadLevel, CameraCutsceneStartKytka and LevelIntroText. In LevelIntroText the same name even holds "Dialog/DialogText", which hides the difference between the two objects.

I'll rename the variable to fader wherever it holds the Fader object, and to dialogText in LevelIntroText's typing coroutine. The loops, bounds, waits and the comment about the last alpha possibly being a small positive value stay as they are. This is a rename only, so pulling the fade into a shared helper is out of scope here.

In LevelIntroText's skip branch, colorvar2 is set from the Image color twice in a row. I'll drop the redundant read; setting the alpha to 0 gives the same result. A check only needs to confirm that the fades and the intro skip look the same as before.